The call that asks the CAM output module for its file-select filter wraps the filter choice in an explicit cast to the enum type it already has. That cast is redundant clutter. It should go, and the chosen filter and the resulting dialog filters must stay exactly the same.

Today the first argument to GetFileSelectFilter is a conditional expression cast to CAMInterOpLib._EFileSelectFilter. The condition is IsSmartGUI, or the NoCreateJob policy, or !IsAddExchangeAllowedByJob. Both branches, eFilterNomsLicense and eFilterNonCustomNomsLicense, are already members of that enum, so the cast changes nothing and only makes the call harder to read. I drop the cast and its enclosing parentheses rather than pulling the choice into a local variable, because the comment above already explains the rule and the smallest edit keeps the code readable.

Precedence is the one thing to check. The || operators bind tighter than ?:, so the whole disjunction is still the condition. The comma ends the first argument, so the conditional cannot swallow the out parameters. The meaning is therefore unchanged. A test should confirm that eFilterNomsLicense is passed when any one of the three conditions holds and eFilterNonCustomNomsLicense only when none does, and that strFilters is still split on '#' as before.